In the alarm rule definition service that merges built-in and scripted definitions, the loop and lookup variables are called `rule`. They actually hold alarm rule definitions, not configured alarm rules, and the domain keeps those two concepts apart. Readers can easily confuse the two. The names should match what the values are, so the merging and fallback logic reads correctly. Behaviour must not change.

`MixedAlarmRuleDefinitionService.GetAlarmRuleDefinitions` walks the definitions from `_BuiltInService` and then from `_ScriptedService`. It keys each into a dictionary by `Uuid`, so a scripted definition with the same Uuid overwrites the built-in one. `GetAlarmRuleDefinition` asks the scripted service first and falls back to the built-in one when the result is null. In both places the local is named `rule`, but its type is `IAlarmRuleDefinition`. Elsewhere `IAlarmRule` is a different thing that carries a `Rule` and a property configuration. I rename the locals to `definition`, which is what the method names and return types already say.

This is a pure rename, so the override order, the null fallback and the returned `result.Values` all stay exactly as they are. The same cleanup applies to misleading locals in other files: `contexts` holding notification properties, `characteristicNameValue` for any property value, and `parentCharacteristicUuid` read from `ParentPartUuid`. No new tests are needed. The existing ones covering scripted-over-built-in precedence and the fallback lookup should keep passing unchanged.